When an external module fails, such as a bank connection that is not deployed or one that exits with a non-zero code, the answer is a bare "NonDefinedErrorWithCode". It does not say which code occurred. Users and support need that code in the error to diagnose the failure.

Today the NonDefinedErrorWithCode constant is just its own name, and its Persian description says only that an undefined error happened. Callers apparently already use string.Format(ErrorCodes.NonDefinedErrorWithCode, ExternalModuleExecutor.ModuleNotFound), and that formats to the same fixed text because there is no placeholder, so the code is lost. The smallest fix is to add a {0} placeholder to both the value and the description. Callers can then keep using string.Format as they do now. I prefer this over adding a separate constant per exit code, because those codes are open-ended.

Adding the placeholder means the value no longer equals the field name. The resource test that looks every code up again by its value has to skip this field, the same way it already skips NumToken. The job test should check two things. A module that is not deployed must answer the formatted ModuleNotFound code. A module that is deployed under Files/ExternalModules/<name> and exits with 3 must answer the formatted 3. The second case should also confirm that the module received its output folder and the period id.